The test harness that drives the example game always starts it with no arguments, so a test cannot pick which scene the game starts in. To test the tile editor tool through the start the README gives, a test needs to launch the game with a chosen scene name.

Right now `Game.Play` builds a `ProcessStartInfo` that runs `dotnet exec` on Example.dll and passes nothing after the path. The example's `Main` reads `args[0]` as a scene name and otherwise starts with "PatchScene". That means every harness run goes through the default start. The new tile tool test has no way to ask for "TileTest".

I'll add a public `Scene` field to `Game`, which a test can set in an object initializer. When it is non-null, `Play` appends it after the quoted exe path, separated by a space. When it is null, the command line stays the same as it is now, so the existing tests are unaffected. I'm choosing a settable field over a second constructor parameter so the current `new Game(server.Url)` calls don't have to change. Scene names are plain identifiers, so I don't quote the value. A name containing spaces would break that, but none is expected. The test should set `Scene` to "TileTest" and check that the tool's buttons print, save, remove and load the tile layout, and that the tile list opens.